In the "Advanced" settings of these editor element classes, the array holding the "Low"/"High" options for the Dynamic pressure-range combobox is named dynamicSetting, while the actual setting is called dynamicSetting1. The names mislead readers. Rename them so the options and the setting are clearly distinguished.

Right now the method declares a string array called dynamicSetting holding "Low" and "High". That array is passed twice to a SettingCellCombobox labelled "Dynamic" / "Pressure range" with default "Low". Because the array already took the natural name, the combobox Setting ended up as dynamicSetting1 and was added under advancedCategorySetting with that name. The numeric suffix hints at a second setting that does not exist. The array name reads as if it were a Setting object. This is purely a naming problem, and behaviour is fine.

I'll rename the array to dynamicValues and give the Setting the plain name dynamicSetting. The combobox label, description, options and default all stay as they are. Another element class repeats the same block, so it gets the identical rename to keep the two consistent. Nothing outside these local variables should be affected. A check only needs to confirm that the Dynamic combobox still offers Low/High with Low as the default.